The reminder task data access code forces explicit casts on values it hands to the database when inserting and updating tasks: the start date is cast to DateTime, and the status goes through a double cast to ReminderTaskStatus and then short. The holiday data access code does the same with its start and end dates, casting them to int. These casts hard-code an assumption about each property's type, so they break or mislead when entity types change. The values should be passed as the entities expose them, with behaviour unchanged.

Today the reminder task insert and update paths build their parameter values by hand. Most columns go through TableGateway helpers such as ToDBString, ToDBInt and ToDBDateTime, but the start date is cast with (DateTime). In the list-based update, the status also goes through (short)(ReminderTaskStatus). These casts are tied to whatever type the entity property had at some point. If StartDate is now a DateTime or some date type the parameter layer accepts directly, the cast is noise at best. If it were nullable or a custom struct, the cast could throw or pick an explicit conversion nobody meant to rely on. The holiday code in the other data access class has the same pattern with (int) on StartDate and EndDate, so I am fixing both together.

My plan is to drop these casts and pass StartDate as the entity provides it. I am not wrapping it in ToDBDateTime like DueDate, because that would change how a value is written, probably around null handling, and the start date has been treated as always present. I will keep (short) on Status, since the enum still has to reach the column as a short. The inner ReminderTaskStatus cast is probably redundant because Status is likely already of that type, but I still need to confirm that.

I also need to check that the parameter binding in TableGateway, or wherever these objects are consumed, accepts the StartDate type without the cast. A test should insert and then update a reminder task and read it back. It should check that the start date and status round-trip unchanged. For holidays, it should check that start and end dates keep the same stored values they had when they were cast to int.